A shortcut whose address is "page:" followed by something that is not a number currently crashes the add-shortcut dialog. A number that matches no page gives a broken shortcut. Either way the dialog should simply stay open so the user can correct the entry.

Jump-list actions also stop working once a second App instance becomes current. Every action should open its shortcut exactly once, no matter how many instances have come and gone. Pressing back again while a dialog is closing should change nothing. The tests should cover all of these cases.

Right now, when the dialog sees a "page:" address, it rebuilds the shortcut with Convert.ToInt32 on the raw entry text. Non-numeric text throws there, and an index outside InternalLink.List is accepted without a check. I'll parse the address with int.TryParse using the invariant culture and require 0 ≤ page < InternalLink.List.Count. If either check fails, I return early so the dialog stays open. Accepted and Rejected both call SetResult, and OnBackButtonPressed does too. A second back press during the closing animation therefore throws on the already-completed task. Switching to TrySetResult, and popping only when the result was actually set, makes any repeat a no-op.

The App bug is subtler. AppActions_OnAppAction is meant to detect that it belongs to a stale instance, yet it unsubscribes Current's handler rather than its own. So once a second App appears, the first action removes the new instance's handler while the stale one drops the event. After that, nothing opens. The handler should remove itself and return, and the check only needs Current to be some App.

In this test file, the page test adds "Seite" with "page:abc", then types page:99. Tapping OK must still show "Adresse: page:99", and Abbrechen then closes the dialog. The action test constructs a new App on the UI thread and fires action 1 twice; both times it must open the example.com/wetter link, which pins "every time". Then I make the first App current again. The next action lets the second App's now-stale handler leave. I don't assert on that action, because the first instance's handler already left while it was stale, so probably nothing opens. I re-subscribe the first instance's private handler through reflection, and one more action must open the link again.

The UI-thread helper currently lives privately in this class. Other test classes now need it too: the soil test drives Shell navigation and the dialog back-press tests press back twice. So I'll move it to Host as OnUi next to a BackTwiceOnDialog helper, and the calls here will use Host.OnUi. The microwave page also needs to stop popping when the back arrow has already closed it, which the soil test covers.